Choosing a file under File > Recent Files is supposed to open it exactly as File > Open does, but it does not quite do so. The click handler passes the recent-file menu item on as the sender, and the Open code probably treats its sender as meaningful. The case that matters most is opening one recent file and then, while that scan is still shown, opening another. That second open should replace the scan, set the window title and folder tree for the new file, and move it to the top of the list. The existing test never exercises the real window, so it cannot catch this.

Today `RecentFiles_Click` stores the clicked item's text in `m_strRecentFile`. It then calls `openPSTToolStripMenuItem_Click(sender, e)` with the recent-file item as the sender, and clears `m_strRecentFile` afterwards. Its summary says it opens the file "as Open does". But the Open handler receives a sender that Open itself never supplies. If anything in that handler, or in code it reaches, compares or inspects the sender, a recent-file click takes a different path from a real File > Open. That difference would most likely show when a scan is already loaded and a second file is opened over it. I still need to read the Open handler to see exactly where the sender is used. The fix does not depend on that, though.

The change is to hand on `openPSTToolStripMenuItem` as the sender, so Open cannot tell the click apart from its own menu command. The path still travels through `m_strRecentFile`, which is why the sender's text is no longer needed. The alternative the code suggests is to teach the Open handler about a second kind of sender. That would spread the recent-files case into Open's logic and leave two paths to keep in step. Passing the real Open command keeps one path. I also update the doc comment to say that the Open command is what gets handed on.

The current test proves too little. It calls `RecentFiles.Init` with a lambda that records the sender's text and checks that clicking item 3 yields "/d/4.ost". That covers the list's order and persistence, but it never touches `FrmMain` or `RecentFiles_Click`. I keep the list part: add seven paths including a repeated "/d/2.ost", then expect the five newest first. This time I build a real `FrmMain`, show it, and read its `toolStripMenuItemRecentFiles` through `StartTests.Field`. The first `Init` gets a null method, since only the form's own handler matters now.

Next I add two real fixtures, `ansi_permute.pst` and `unicode_none.ost`, to the list. I click each one in turn, so the second open happens while the first scan is on screen. After each click I fetch `m_objMainCntrl` and wait, with a one-minute cap, until `m_strDisplayMsg` ends with " is scanned successfully.". Under Mono the scan worker's completion reaches only a process's first UI thread. So if `m_bWorkInProgressFlag` is still set after pumping events, I call `scanThread_RunWorkerCompleted` myself with empty completion args. The whole test runs inside `StartTests.RunWithDialogsClosed`, so any message boxes the form raises do not block it.

The assertions pin down the outcome of the second open. The form title must end with " - Demo Version (unicode_none.ost)". The folder tree, read through `ScanTests.Tree`, must match the unicode fixture's full hierarchy, from Root through Mailbox and IPM_SUBTREE down to Inbox[Projects]. The first item in the recent list must be the unicode path. Together these show that the second file really replaced the first, and was not ignored or merged.

Edge cases worth keeping in mind: the list still has to drop duplicates and cap its length when real paths are added after the "/d/…" entries. The form must be disposed at the end so later tests start clean. The file also needs `System.ComponentModel` for `RunWorkerCompletedEventArgs`. The test method's name changes to say that a click opens the file as Open does, rather than merely handing on the path.